When a parent view sets a sub-view's gameObject directly and then opens the sub-view, the sub-view's Init never runs, so it opens without its setup. Init should run once per assigned object on first open, whether the view loaded its own prefab or had its object supplied.

Right now Init is called only in the load path, right after the prefab is instantiated and parented under ViewTree.city, ViewTree.battle or ViewTree.go. The open path registers with ViewManager and then, if gameObject is already non-null, goes straight to AfterOpen. A sub-view whose object its parent assigns through the virtual gameObject property takes that branch every time, so its Init is skipped. Simply calling Init on every open would re-run setup on views that stay loaded and are reopened, and on views that loaded themselves.

So I'll track which GameObject Init last ran for, in a private field. The load path sets it before calling Init. The open path calls Init only when the current gameObject differs from that record, compared with ReferenceEquals so Unity's overloaded equality on destroyed objects doesn't get in the way. If a parent later swaps in a new object, Init runs again for it. Tests should check three cases: Init runs exactly once for an assigned object across repeated opens, it runs again after the object is replaced, and it is not doubled for a self-loaded view.